Two horde bugs need fixing. After midnight, the Blood Moon check moves to the new day. A night that began as an ordinary evening then shows as a Blood Moon, or the reverse, until dawn. Also, an NPC killed by one zombie can still be bitten by another later in the same tick, so it may rise more than once.

The Blood Moon test reads TimeManager.ElapsedDays directly and checks (ElapsedDays + 1) % BloodMoonEvery. Once the clock passes midnight, ElapsedDays has already advanced, so the status flips in the small hours. The fix is to pick the evening that owns the night first. If CurrentTime / 100 is before Settings.DawnHour, and RiseHour is after DawnHour (meaning the night really spans midnight), I count it as ElapsedDays - 1. A comment says this matches how the roll already treats the night, but I still need to check that against the roll code. The test should set BloodMoonEvery = 2, go to hour 0 after a quiet 21:00, and expect "Horde resting".

BiteNpc works from a prey list built at the start of the tick. A victim already killed by another zombie in that tick still gets bitten and may be queued to rise a second time. The simplest fix is to return early when victim.Health.IsDead, before the cooldown check.